Other test classes need to create a customer through the customer panel, the way a user does. One case is the offer's "Kunde ändern" search, another is the order's customer search. They cannot reuse the customer tests' helper. That helper is private, and it depends on setup that only runs in the customer test class's constructor.

Right now the CustomerTests constructor seeds ContractForm.raanredebox with the first salutation whenever the box is empty. That salutation is normally added by the form's Load, and the form is not loaded in the tests. NewCustomer, which clicks ShowCustomerPanel, fills rbox1 and saves, is Private Shared. That means ContractOfferTests and OrderJobTests cannot call it. Even if they could, the salutation box would only be seeded if a CustomerTests instance had been constructed first. That depends on test order, so the test could fail depending on which class runs first.

I'll make NewCustomer Friend Shared and move the seeding into it, keeping its Count = 0 guard. That way every call gets the salutation no matter which class runs first, and repeated calls still add it only once. The encoded salutation string moves along unchanged. I could put the seeding in a shared fixture instead, but keeping it next to the only code that needs it is simpler. The offer and order search tests should then confirm that a customer made this way shows up in SearchForm and CustomerSearchForm4.